In one branch of the image item setup, the item's Uri points at the image stored under its bare code name, not at its "_t" thumbnail, and nothing is fetched when the file is absent. Small 70-size items there can show nothing. They should show the thumbnail, downloading it when needed, the same way ChangeListBoxItem does.

In this else branch, the code builds item.Uri from the LocalApplicationData path, the Zenvoza/Messenger/{UserSeq}/Images/ folder and item.Code, then sets Size to 70. The item is sized as a thumbnail, but its Uri points at the code name without the "_t" suffix. No download is started either, so if that file has not already been stored locally, the image probably stays blank. The existing comment already names the mismatch.

The fix is to mirror what ChangeListBoxItem does. I append "_t" to the path. I then check the file with FileInfo and call DownloadItems(type, item.Code, "t") when the file is missing or zero-length. The zero-length check matters because an interrupted earlier download can leave an empty file. I reuse the existing DownloadItems helper rather than writing separate fetch logic. A test should confirm that the Uri ends in "_t" and that a download is triggered only when the file is missing or empty.